The send-presentation bar is meant to stay out of the shared screen image on modern Windows. Today it still shows up in what viewers see on Windows 10 and 11 because the version check never passes. It should be excluded from capture on Windows 10 and 11.

Right now the page calls `this.window.ExcludeFromCapture(true)` only when `versioningService.GetWindowsVersion()` equals `WindowsVersion.Server2016OrLater`. The switch in `VersioningService` maps OS versions to Windows11, Windows10, Windows81, Windows8, Windows7, Unknown and Other. Nothing there produces `Server2016OrLater`, so the exclusion is never applied and the bar leaks into the capture. The enum members are also being renamed to `Win11`, `Win10`, `Win81`, `Win8`, `Win7` and `Older`. So I also need to update the other overlay page, which compares against `Eleven`, and every other use of the old names.

I am changing the condition to a pattern match on `Win10 or Win11` rather than a single equality. Both values come from the Major 10 branch, which splits on build 22000, and both should get the exclusion. `Win81`, `Win8`, `Win7`, `Unknown` and `Older` keep the current behaviour, where the bar may appear in the capture. Whether `Server2016OrLater` is still used anywhere needs a look. A test with a fake versioning service should check that `ExcludeFromCapture(true)` is called for `Win10` and `Win11` and is not called for the other values.